The schedule repository no longer builds against the current schedule contracts. The public schedule DTO's third constructor argument is now user notes rather than a serial number, but the site-based schedule mapping still passes it under the old name. Two methods also declare named tuple returns that probably no longer match the signatures they implement. The repository should compile again, and site-level schedules should carry no user notes. Nothing else about which schedules are returned, or how they are filtered, should change.

When the mapping builds public schedules for a site, it calls the ScheduleDto constructor with the named argument SerialNumber: null, followed by positional start time, duration and a QuanotiaPowerModeDto. That constructor now takes userNotes in that slot. Schedule requests elsewhere have moved the same way: CreateScheduleRequestBySerialNumberDto is now built with userNotes, startTimeUtc and desiredMode. So the old argument name no longer binds. I rename the argument to userNotes and keep it null, because this path has no notes to carry. The named argument sits in its own position and positional arguments follow it, so C# accepts it as written. I keep the name rather than dropping it, because a bare null would hide what the slot means.

GetV1SchedulesForSiteOriginalPrimaryAsync and GetSchedulesBySnAsync return tuples with element names Schedules and DailySchedules. Other repositories are dropping such names in the same way, for example GetModelInfoAsync. So I probably need to match declarations that use unnamed tuples, since mismatched tuple names against an interface are rejected. Inside the method, the deconstruction in GetV1SchedulesForSiteOriginalPrimaryAsync works by position, so it is unaffected. I still need to check callers for any code that reads .Schedules or .DailySchedules, which would break.

A test should pin down that site schedules come back with the public site id, a null user-notes value, and the mapped power mode. It should also check that the includeStale filtering still removes stale entries when the flag is false.